In the food tray click handler, the local variable is called `foodPool` even though it holds a single pooled food item taken from the pool. That makes the code misleading to read. It should be named for what it actually is. Behaviour must not change.

When the tray is pressed, the handler reads the `MiniGameFoodTrayComponent` from the same game object. If that component is present, it calls `getFoodPool()` on the `MiniGameFoodSceneController` instance and stores the result in `foodPool`. It then sets `FoodType` from the tray and passes the object to `eventController.OnClickTray`. The comment already calls this object "the pooled item", and it carries a per-item `FoodType`, so it is one food object rather than the pool. The name `foodPool` suggests a collection, which can lead someone to think they are changing shared pool state.

I'm renaming the local to `food` and leaving everything else alone. Renaming `getFoodPool()` itself would probably describe things better, but that touches the scene controller and every caller, so it is out of scope here. The rename is local and compile-checked, so no behaviour changes and no new test is needed. An existing test, if there is one, should still see `OnClickTray` receive an item with the tray's food type.